The circular arrow drawn for flow-chart elements renders incorrectly. Its arc does not sweep around the image's circle to meet the arrowhead's end point, so the icon looks wrong. It should trace the circle from the bottom point round to the arrowhead, leaving a 20-degree gap.

The end point is computed as centerX + r·cos(5π/2 − angle) and centerY + r·sin(5π/2 − angle). That simplifies to (centerX + r·sin a, centerY + r·cos a). At 0 degrees this is the bottom of the circle. At 90 degrees it is the right side. With y pointing down, going from bottom to right is counterclockwise on screen, so the existing comment claiming "clockwise" is wrong. At 340 degrees the end point sits just left of the bottom. The arc starts at the bottom and is a large arc of radius r. With DrawingSweepDirection.Clockwise, the short clockwise route from bottom to that point is only 20 degrees. Asking for the large arc in that direction probably forces the renderer onto the other candidate circle, which lies outside the image.

I keep the end-point formula and change only the sweep direction to Counterclockwise, and I correct the comment so it agrees with the math. Changing the formula instead would move the arrowhead, and that is probably positioned from the same point. A test, or a rendered check, should confirm that the arc stays within imageSize and ends at the computed end point.